Galaxy planet maps can only hold enemy nodes: clicking a reachable node always opens the pre-fight pop-up. Designers want a node on the map that holds a consumable item instead. Clicking it when it is reachable should give the player a set quantity of that item, once per run, with no fight. It should show as done on the map the way beaten enemies do. A second click in the same run should be refused like an unreachable node. The grant has to persist, so the item and the node's taken state survive a restart.

Right now OnClickNode checks IsReachable, sets selectedEnemyIndex and always calls popUpPreFight.Open(). OpenPlanet draws the X mark only from planetData["currentDefeatedEnemies"]. Nodes already carry an itemId of type NodeItem (NONE for a regular enemy) and an itemQuantity. The scene builder probably sets these on the new Item node hung off Node0. The form never looks at them, so an item node would open a fight against a node with no hero.

I'll branch in OnClickNode. When node.itemId isn't NodeItem.NONE I hand out the item instead of opening the pop-up. I record taken nodes in a separate planetData["takenItemNodes"] list. Adding them to currentDefeatedEnemies would be the obvious shortcut, but that list means fights won and other logic probably reads it that way. The reachability gate stays as it is, and I add a refusal when the node is already in takenItemNodes, with the usual error sound. The grant derives the consumable category from the item id's prefix before the underscore, so heal_1 lands under consumable["heal"]["heal_1"]. It adds itemQuantity to the current count and saves the game, then calls PlayAnimRewardItem on the node. OpenPlanet's X mark then checks either list. The name "once a run" assumes takenItemNodes gets cleared wherever a run resets. I still need to check that reset code and also the save defaults, so that takenItemNodes exists for older saves. Otherwise ContainsString would run on a missing key.

Because the item node has no next nodes, taking it doesn't move the run's current position. That means the player can still pick lane A or B afterwards. A test should open ODIN II with Node0 beaten and click Item twice. It should check that the pre-fight pop-up stays closed and that the saved heal count equals itemQuantity, not double. It should also check that takenItemNodes holds "Item", that the reward tween ran, and that no exceptions were thrown. The link count for the map rises to 7 with the extra link.